The V2_5 device-info converter takes its input as the 2.5 message library's AppResExtGetDeviceInfo. The setup sequences now all drive one message library, MessageSetup5_2Library, whatever function version is negotiated with the device. So the converter must accept that library's device-info response, or V2_5 results cannot be turned into the SDK DeviceInfo.

Today ToResSdkIF in the V2_5 Convert namespace takes MessageSetup2_5Library.IF.AppResExtGetDeviceInfoNS.AppResExtGetDeviceInfo. Its body is a table of fifteen rows, one per top-level device-info group, and the table is copied into the SDK DeviceInfo. The new V5_2 Sequence sends every request through MessageSetup5_2Library. It stamps each request with the function version from the device communication setting. Its responses are therefore 5_2 types, which the current V2_5 signature does not take. The other converters (V1_3, V4_2, V4_9, V4_11, V5_0, V5_3, V5_6) are being moved to the 5_2 input type in the same way. I could keep a 2.5 overload and map 5_2 into it, but that adds a copy step for each version. Changing only the parameter type keeps each version's table as the single record of which groups it exposes.

The risk is that the mapping copies by member name. Each of the fifteen row names needs a look to confirm it exists on the 5_2 AppResExtGetDeviceInfo. Groups that only 5_2 has are still left out, because they have no row. Callers that pass 2_5 objects need updating. A test should build a 5_2 response, run the V2_5 converter, and check that exactly the fifteen groups arrive in DeviceInfo.